Two menu problems. When the current loan has a problem, the menu's "Make a Payment" (and quick pay) opens the loan overview only on the first tap; later taps do nothing. Also, after picking another loan, its address is cut short by one character.

In the one-time payment and quick pay handlers, the problem-loan branch sets `UIHelper.NavigatePage` to LoanOverview, closes the menu, pushes a new `MyLoanPage` and returns early. The other paths probably re-enable the action through `CanInitiateOneTimePayment` and `CanInitiateQuickPay`. This early return skips that, so the command likely stays blocked and the next tap is ignored. I will re-enable each action right after the push, before the return, so the double-tap guard still covers the time the page is being pushed. A test should tap "Make a Payment" twice and get a new `MyLoanPage` each time.

In the `SelectedLoan` setter, `LoanAddress` is the part of the picker text before "Loan:". Subtracting 2 from that index drops one character too many, which probably leaves "7 Pine Cour". Subtracting 1 drops only the separator before "Loan:". The `idx > 0` check still applies. The test should check that the menu shows "7 Pine Court".